The report view's code-behind is hard to read because many variables have throwaway or misleading names: a loaded flag called `IsLoadedu`, and locals such as `strtemp`, `f1`, `val`, `qer`, `strqUERY`, `ntabIndex` and `tempquery`. There are also redundant temporaries, such as casting the result of `Window.GetWindow` through `object`, and single-use `Action` variables. Sibling screens have the same problems. The names should say what each value holds, and the needless indirection should go, so later changes to the filter, export and progress code are easier to review. Behaviour must stay exactly the same.

This control builds SQL for report tabs, applies column customization, stores and deletes filter rows in `tblFilter`, and opens a progress dialog while `TabSelected` collects data from one of several analyzers chosen by category. The logic works. The trouble is the names. `strtemp` holds the query looked up for a tab. `f1` is a column name. `val` records whether any column in `lstbox_Columns` is unchecked. `qer` is a DELETE statement. `ntabIndex` holds a session index, not a tab index. `tempquery` holds filter conditions. None of these names says what the value is.

My plan is to rename in place and change nothing else. `strtemp` becomes `tabQuery` in both the single-tab and export loops. `f1` becomes `columnName`, `val` becomes `hasUncheckedColumn`, and both copies of `qer` become `deleteQuery`. In `TabSelected`, `strqUERY` becomes `query`, `ntabIndex` becomes `newSessionIndex` so it reads apart from `this.sessionIndex`, and `tempquery` becomes `filterConditions`. The private field `IsLoadedu` becomes `hasLoaded`. I am deliberately not calling it `IsLoaded`, because that would hide the inherited `FrameworkElement.IsLoaded` and change what the name means. Why it had its odd spelling is unclear, but the new name keeps it distinct. The field is private, so only `UserControl_Loaded` needs updating, though I should still check that nothing in the markup refers to it.

Several temporaries can simply go. In `btnApply_Click`, the local `b` only copies `column.IsChecked`, so I can test the property directly. `Window.GetWindow` already returns a `Window`, so storing it as `object` and casting it back to `Window` does nothing. Assigning the result straight to `objProgressBar.Owner` behaves the same, including when the control is not in a window yet: null still flows through and no owner is set. The `action` and `action1` locals in `TabSelected` are each used once. I can construct the delegates inline in the two `BeginInvoke` calls and keep the same order: `DisplayValues` first, then `Final`.

The one place I need care is the closure. The lambda captures `query`, not its current value. Originally the delegate was created after the filter conditions were appended, and that does not change. Creating it inline in the await expression still happens after the last assignment, so `DisplayValues` receives the full query with the ` AND (...)` clause. The awaits on the dispatcher operations stay, so the sequence of calls is unchanged.

Other screens have the same patterns and get the same treatment so the codebase reads consistently:
- `porgressBar` becomes `progressBar`.
- `ProgressText1` becomes `progressText`.
- The `strqUERY` in `GenerateReport` becomes `query`.
- The `win` and `dlgOwner` locals that only feed `Owner` are removed.

Existing comments that mention the old names, such as the `DisplayValues` summary that refers to `strqUERY`, need their text updated too.

No behaviour should change, so a test should confirm that things stay the same rather than check anything new:
- Loading the control runs `CheckTablesForDB` and `CollectReport` only on the first `Loaded` event.
- The customize button turns light blue only when at least one column is unchecked.
- Export adds each tab query only once.
- Clearing filters issues the same DELETE, with the `STab` clause appended only when `strTabName` is set.
- The progress dialog still opens owned by the hosting window, and the grid fills before `Final` runs.

A clean build plus these checks should be enough.